Texture packs (Bhd) misbehave in three ways. Entries built in memory from byte arrays cannot be read back by name: the lookup goes to the data file, which does not exist for them. Parsers of ".dcx" entries receive the stored compressed size, not the inflated length, so they read the wrong amount. And saving a pack, including one just read from disk, does not write ".dcx" entries as stored, so the saved entry's bytes no longer match its name and recorded size. Reading and re-saving a pack should give back the same data at every step.

Today `Bhd_StreamEntry.GetData<T>` gets a stream from `GetDataStream` and passes `_size1` to the type's static `FromStream(Stream, int)`. `_size1` is the stored size, so for a ".dcx" entry the parser gets the compressed length while the stream it reads is probably already inflated. `Bhd_BytesEntry` defines `protected virtual Stream GetDataStream()` with no parameters. That does not override the base `GetDataStream(bool, Bhd5_FileStreamEntry, out int)`, so a bytes entry read through `GetData<T>` falls back to the data-file path. It has no data file behind it. Worse, its `_data` holds compressed bytes for ".dcx" names, so even a working override that returned `_data` would hand back the wrong form.

My fix is to keep the caller's original bytes in a readonly `_uncompressedData` field beside `_data`. Then I give `Bhd_BytesEntry` a real override of the three-argument `GetDataStream`. It ignores `isCompressed` and `bdt`, returns a `MemoryStream` over those original bytes, and sets `dataLength` to their length. In `GetData<T>` I pass that `dataLength` to `FromStream` in place of `_size1`, and I update the doc comment to match. I could also decompress `_data` again on every read, but the caller already gave us the plain bytes, so holding them is simpler. The `Bhd.GetData` overload that takes an entry still rejects bytes entries. I only correct its comment to say that lookup by name is the path that reads their held bytes.

In `Bhd.Serialize`, the return value of `GetEntry` currently goes to `entry.Serialize` as `isCompressed`. That probably makes ".dcx" entries get written inflated, so the output no longer matches the entry's name and stored size, and a pack read from disk and saved again drifts from the original. I will call `GetEntry` only for the entry and always pass `false`, so every entry is written as stored. I still need to check that `Bhd_StreamEntry.Serialize` copies the stored bytes unchanged when given `false`.

The test should build a pack with one ".dcx" bytes entry and one plain bytes entry, and pair it with an empty `Bhd5_FileStreamEntry`. It then reads both entries by name and expects the original bytes back. After that it saves the pack, reads it from disk, and reads the ".dcx" entry again. This checks that the parser gets the inflated length. Finally it saves that loaded pack a second time and reads the entry once more, which checks the write-as-stored path.